Several spots in the XPO data layer, and one in a WinForms control, carry casts that do nothing, such as casting an object to object or double-casting a business object to XPBaseObject. They add noise and analyzer warnings. The code should read cleanly with the same behaviour.

When the normalization procedure's result row is read, `row[0]` is already an object, so casting it to object does nothing. In the two places that walk a dotted property path, one for `workPropertyName` and one for `DefaultOrderProperty`, `businessObject` goes through object and then to `XPBaseObject`. That double cast is what you write when the compiler can't prove the conversion, as with an unconstrained generic. Dropping it only compiles if `businessObject`'s type, probably a generic parameter constrained to `XPBaseObject` or a subclass, already converts implicitly. I still need to check that declaration before simplifying, and not leave a cast in place on a guess.

The WinForms control's cast of `DataManager.CurrentObject` to `BusinessEntity` goes with this. It only drops out if `CurrentObject` is already typed so that `GetKeyValue` resolves without the cast. Runtime behaviour should not change. A clean build with no new warnings, plus the existing tests for default ordering and property-path lookups, is enough to confirm it.